Picking up the bouncy shoes again while they are still active shifts the runner's magnet field further down each time, so it drifts off the runner. The field should stay put, and tests need to start a run with an upgrade already equipped.

SetShoesCollider subtracts its offset from the capsule's current centre. Every repeated shoes pickup stacks another drop of half the magnet radius minus 0.6. The fix is to set the centre outright below the resting zero centre, so repeat calls land in the same place. To cover this in a test, the run has to start with BouncyShoes0 equipped. Right now StartRun only does FirstLaunch, starts the match in the level, loads the Game scene and waits for RUN. There is no way to put an item in use first.

I'm giving StartRun an optional upgrade argument that defaults to null. When it is given, the helper adds one to the inventory and marks it in use after FirstLaunch and before the match starts. That is the same pair of calls tests currently make by hand, as the culture test does with Magnet0. Those inline calls can probably move to the helper, but each one needs a look. Existing callers are unaffected because of the default. The new test picks up shoes twice. After each pickup it checks that the SHOES handler is Active and records the collider centre. It then asserts the two centres are equal.